Two frame-panel problems need to be fixed and pinned down by tests. First, when several messages are dropped onto the grid in one drag and the last one is a sync frame that is refused (for example during a VN measurement), the frames accepted earlier in the same drag are lost and the configuration is not marked modified. Second, a frame on both channels (mask AB) shows "A" in the channel-mask column, and editing another cell in that row loses the AB mask. Both cause silent misconfiguration, so accepted frames must stay and the AB mask must survive edits.

The drop tests build their drag data in one place. DropUnknown creates an ExchangeDataList, adds a single SymbolSelectionItem for an "Imported" database with message "Unknown" and an empty node, wraps the list in a DataObject and raises the drag events on the grid. That only ever exercises a drag with one message, so the multi-message path, where one item can be refused while others are accepted, is never tested.

The failure is in the panel's drop handling rather than in the test file. When a sync frame is refused during a VN measurement, the handling probably stops for the whole list, so a frame that came earlier in the same drag is never added and SetModified is never reached. The database import dialog probably has the same flaw, so I am adding a matching check there: picking "WheelSpeeds,ChassisFrame" should give one more row and exactly one more "Configuration modified" line. The fix itself goes in the panel code. In the tests I split DropUnknown into a Symbol builder that takes database, network, message, node, slot, base cycle, repetition and channels, and a Drop helper that takes any number of symbols and adds them all to one list. DropUnknown then simply calls Drop with one Symbol. That is cheaper than copying the drag code for each case, and the single-item tests keep working unchanged.

The new scenario in the static test starts a measurement with InitMeasurement and StartMeasurement. It then drops ChassisStatus (Chassis, FlexRay2, slot 11) followed by EngineData (PowerTrain, FlexRay1, slot 5), which is last and should be refused. The grid should grow to 3 rows. I count "Configuration modified" lines before the drop, because earlier steps already log some, and assert exactly one more. That count pins down two things: the accepted frame marks the configuration modified, and that happens once, not once per item and not zero times.

For the channel mask, the grid refresh writes the literal "A" into the mask column whenever ChannelMask is 3. The dynamic mask combo column also only offers "A" and "B", so the grid probably has no "AB" text to show or read back. Editing any other cell may then re-read the row and turn the mask into A. The refresh needs to write "AB", and colChannelMaskDyn needs "AB" as an item. The test drops a kABChannel frame at slot 61 and checks that column 6 reads "AB". It then types "62" into the slot column and checks that ChannelMask is still 3. The later drop at slot 60 should still leave 2 rows.

Edge cases: the order inside the drag matters, since the refused item is last. A refused item first would probably have worked even before the fix, so the test keeps it last. Measurement state matters too, because the refusal only applies while the VN measurement is running. Other touched areas are probably the dynamic row delete, which should remove the row whose frame is removed, and the PDU byte offset in the payload grid. Those need their own tests, not these.